The upstream push code for the elevator (人货梯) realtime and work-record messages, along with a few nearby helpers, carries needless noise. There are temporary locals that are assigned once and then returned, casts that restate types the values already have, and redundant parentheses. This makes the code harder to read and review. I'd like these spots tidied up without any change in behaviour. Messages must be published to the same topics with the same field values, and errors must be handled the same way as now.

In the realtime method, a `bool result` is declared up front, filled later from the awaited `_client.PublishAsync` call inside the construction block, and returned at the very end. The record method does the same thing with the un-awaited `PublishAsync` task: it stores it in `var result` and then returns it. Both detours add nothing, so I'll return the publish call directly in each place. In the record method I'll keep it un-awaited so it still hands back the same task. The same pattern shows up elsewhere. The image-to-base64 helper keeps an `imgBytes` local, `GetFileBytesAsync` keeps a `result` local, the date converter pre-declares a `DateTime result` for `TryParse` when an inline `out DateTime result` will do, and the message-id getter wraps `spanTicks` in pointless parentheses.

The casts need more care than the locals. Dropping `(int)` on `request.Floor` only compiles if `Floor` on the request is already a type that fits the message's `Floor` property, so I need to check that it isn't nullable or wider. The `Direction` ternary `1 : 2` has type int. Without the `(byte)` cast, the message's `Direction` property has to accept an int, and I still need to confirm its declared type. Whichever way that goes, the serialized value must stay 1 when `StartHeight < EndHeight` and 2 otherwise, which includes equal heights.

A test should publish both message kinds through a fake client. It should then check that the topics are still `dev/elevator/{OutId}/rtdata` and `dev/elevator/{OutId}/record`, that Floor and Direction serialize the same as before, and that the returned bool or task comes straight from the client.